The doc comments on IsRevitServerCentralFile and HasLinkFileFromRevitServer describe the server as "a Revit Server", which reads like a generic product name and doesn't match how the project talks about it. They should say "the on-premises model server" so readers know which deployment is meant.

Both helpers are documented in terms of "a Revit Server". IsRevitServerCentralFile returns true when the document is workshared and its central model path reports ServerPath. HasLinkFileFromRevitServer looks at the document's RevitLinkType elements for a link from an RSN:// path. The behaviour is fine. The wording is the problem, because "a Revit Server" suggests any server, including cloud-hosted ones, when these checks are about the on-premises model server that RSN:// paths point to.

I'm only changing the summary text and keeping the "(an RSN:// path)" hint, since that is the concrete marker a reader needs. I'm not renaming the methods. Renaming could break callers elsewhere, and the method names still reasonably point at the product, so a documentation-only edit is the least disruptive. Nothing here changes what the code does, so no test is needed. Other comments or user-facing strings in the project may use the old phrasing, and those probably need a look for consistency.